In the content reference converter, `ToPublic` takes a parameter named `internalProperty` and then copies it straight into a local `contentLink`. This alias adds nothing and makes the GUID comment harder to follow. Along with other naming cleanups across the converters, the method should read directly under one clear name and behave exactly as before.

Right now `ToPublic(ContentReference internalProperty, PropertyMappingContext mappingContext)` begins with `var contentLink = internalProperty;`, and the rest of the body probably works on `contentLink`. The comment below it explains that the GUID comes from `mappingContext.CurrentProperty`, read only when that property is a `PropertyContentReference`, rather than from `internalProperty`. The alias is pure indirection. I'll name the parameter `contentLink` and drop the local, so every later use of `contentLink` still binds to the same value and the rest of the body stays untouched.

The comment refers to the old parameter name, so it has to change to `contentLink` too, or it would point at a name that no longer exists. Other converters in this same cleanup keep `internalProperty` as a parameter name, so I'm not aiming for one name across all of them. Callers pass this argument by position through the base override, so the rename should not affect them, though I'll confirm that no call site uses a named argument. Behaviour does not change, so the existing mapping tests, including the GUID-present and GUID-absent cases, should still pass and should be enough.